When saving local data fails on disk, for example while storing the activation key, the storage repository silently drops the error and the caller assumes the data was saved. A failed write should reach the caller as an exception, so a lost save is noticed and can be handled.

In the storage repository, the save path writes the encrypted file through a temporary file next to the storage file. That write sits in a try with a bare catch that swallows everything, followed by a finally that releases the lock. So SaveActivationKeyAsync completes normally even when nothing reached disk. I want to drop the bare catch and keep the finally, so the exception still reaches the caller and the lock is still released. I don't want to return a bool instead, because that would touch every caller, and an exception already carries the cause. Callers that relied on the silence probably need a look. Clearing _existingFileUnreadable after a successful write still happens only on the success path.

The test should pin the propagation down. Putting a directory where the temporary file would go, the storage file name plus ".tmp", makes the write fail. On the platform I test on, that should surface as UnauthorizedAccessException. The blocker folder has to be removed in a finally so the other storage tests aren't affected.